When a Facebook message is sent with an attachment, such as a sticker image, the locally built outgoing message always shows its text. The image is not shown. Received messages show the image when one is attached. Sent messages should follow the same rule, so the sender sees the sticker they just sent and not an empty text bubble.

Right now `BuildAndSend` passes `text` and `attachmentUri` to `FacebookPlugin.SendMessage`. It then always wraps `text` in a `MessageContentText` for the local `FacebookMessage`. The attachment URI reaches the plugin but never reaches the message object the UI shows. A sticker is sent with empty text, so it appears as a blank bubble. The rule for received messages already exists: an image attachment takes precedence over the text. The simplest consistent fix is to apply that same rule here. If `attachmentUri` is non-empty, the content becomes a `MessageContentExternalImage` of that URI. Otherwise it stays text. I considered combining text and image, but that would make sent and received messages disagree.

Edge case: `string.IsNullOrEmpty` treats both a null and an empty URI as text-only. A test should build a message with empty text and a sticker URI, and assert that its `Content` is a `MessageContentExternalImage`. The existing text-only path should keep passing.